The fight-test setup can equip the axe and the bow, but not the cannon, so none of the cannon's behaviour is covered. I want the cannon to be equippable by the name "Cannon" like the other weapons. Pressing J should charge and fire a shell that hits the scarecrow for 500 and then bursts for another 100. The special shot should spend two shells. A spent shell should reload back to the full count of two. The cannon has several moving parts (charge, projectile, explosion, ammo buff), so it is the weapon most in need of a test that runs with no errors.

The weapon prefabs here follow one pattern. A static field is paired with a lazy accessor that builds the prefab on first use. WeaponAxe and WeaponBow each get one, and the builders share helpers such as WeaponBase, WeaponBuff, Build.AddFilled and Prefab. The cannon needs the same kind of accessor so the registration side can call Weapon(StaticDataPkWeapon.Cannon, "Cannon", -2, ...) next to the axe and bow. Without it there is nothing to equip, and the new scarecrow test has no target.

The cannon is heavier than the bow. It needs the WeaponCannon component with its SpawnSocket pushed one unit forward so shells leave the barrel rather than the hero's centre. It needs a Presentation child whose Setter is an AlraroRenderDataSetter; the presentation code will probably expect that setter. It needs the CannonShellReloading buff, because the test reads CurrentShellCount from it. It also needs two skills. Both skills share one runtime logic type, RlSkill_CannoShoot, and differ only in cost. I write a small CannonSkill helper so the base skill costs 1 and the special skill costs 2. Copying the setup twice would be the alternative, and it would be easy to let the two copies drift. The helper registers both create logics, the shell and the flame, through Data.WeaponSkill. I read the numbers paired with them (15 for the shell, 0 for the flame) as the frame each one fires on, but that reading still needs a look. The helper then loads the generated runtime logic from Resources by key and fills in CostShellCount and KeyForBuff ("Normal" or "Adv").

The runtime logic also holds an EventChannelSO. It probably raises that channel when it fires, so leaving it null would throw. I create one per skill, name it after KeyForBuff, and call Init. It is a throwaway instance, not a shared asset, which is fine inside a test harness.

The shell is the main piece. It is a kinematic Rigidbody2D with a 0.5 by 0.5 HitBox child and the usual hit, hurt, movement and creatable components, with TeleportWhenUnder0 off as on the arrow. The Bullet has HitDamage 500 and BreakOnHit set, so it breaks on the scarecrow. StartSfx and EndSfx are given empty Wwise events, because the bullet probably plays them without a null check. The BulletShell's ExplosionCreateLogic is a fresh CreateLogic. Its first entry spawns BuildHuangExplosion, reusing the hero's existing explosion rather than building a second one, and that explosion is where the 100 comes from. The flame is only a visual puff, so BlankSpell makes a bare HlbSpell with a model and a creatable component and nothing else.

One thing still needs checking: a new CreateLogic must already have an element at index 0 in CreateList. If the list starts empty, that assignment fails and needs an add instead. StaticDataPkSkill.CannonShootShellNormal and CannonShootShellAdv, and the buff id, must also exist on the data side.

The test should pin down the whole cycle. The count starts at 2. After J and 40 frames one shell is spent. Twenty more frames later the log shows both the 500 hit text and the 100 burst text. After another 120 frames the count is back to 2. The error log must stay empty, which catches any component the runtime logic reaches for that I failed to add.